The report template enum has no names for the analysis method table's caption column (Format and ReportType). It also lacks names for the Excel templates behind that table's batch report columns: FQCA, SQ report, IS report and ID report. That table cannot be described or labelled. It needs these entries, each with display text, like the existing templates.

Today the enum lists display-text-attributed members such as SQSemiQtitativeTemplate, IRIsotopeRatioTemplate and PATemplate. Each carries a DisplayTextResource key in the "ReportTemplateXmlItems_" form. The analysis method table needs two kinds of name it doesn't have: one for its caption column (Format, ReportType) and one for each Excel template behind a batch report column. Without them, code that fills or reads that table probably has no typed way to refer to those columns. I'm appending the new members at the end, with resource keys in the same "ReportTemplateXmlItems_" form. Placing them last keeps the implicit numeric values of the existing members unchanged, and that matters if anything stores or compares those values.

The matching resource strings probably still need to be added, along with any lookup that maps these names to templates. A test should check that every new member resolves to its display text and that the existing members keep their values.